The device settings view still uses designer default names for some controls and handlers: a hidden "Lock Menu" button, the screenshot save dialog, and the auto-screenshot checkbox's handler. These names don't say what the parts do, which makes the code hard to follow. Please give them descriptive names without changing any behaviour.

Right now btnbutton1_Click only calls SetButtonsEnable for the hidden "Lock Menu" button. chkcheckBox1_CheckedChanged sets tmrScreenshot.Enabled from chkAutoScreenShot.Checked, so its name doesn't match the checkbox it serves. saveFileDialog1 is the dialog that saves the display screenshot as PNG. I'm renaming these to match their purpose rather than adding comments, because the names turn up everywhere: the designer declarations, the control setup, event wiring and the handlers. The designer's CheckedChanged subscription for chkAutoScreenShot probably needs to point at the renamed handler too. Behaviour must stay exactly the same.

Most of this the compiler checks, but not string references. DeviceStart gets the dialog by name through Field<FileDialog> to set InitialDirectory. ScreenshotTests reaches the dialog field and calls its FileOk handler by name. Both need the new strings, or they fail at runtime instead of at build time. I still need to search for any other string lookups. The screenshot test should keep confirming that the save dialog's FileOk handler writes a 240×160 PNG under the new names.